The bridge's tests and example currently prove very little. They build the managed dialogs directly, and every event stops at the missing native library. The only check is that a DllNotFoundException mentions ChemDrawManagedNative. The dialog factories, getting a dialog back from its presenter, freeing the handles, the add-in container's title updates, the search request, the HELM toolbar and converting document properties are not covered at all. I want tests that drive each dialog the way the native host does and assert exactly which calls reach the host, with their arguments.

Right now AddInManagerEventsReachTheBridge creates an AddInManagerDialog with new. It hooks AddInEnabledChanged and AddInOrderChanged to Module1.OnAddInEnabledChanged and OnAddInMoved, and wraps each call in Assert.Throws<DllNotFoundException>. So the only proof that an event "reached" anything is an exception message containing "ChemDrawManagedNative". The document properties test also builds its dialog with new and builds its entries with the DocumentPropertyCLR constructor. None of this touches the path the host actually uses: presenter, dialog, events, host call, free. The DllImports into the native half (new/delete, the Init*Wrapper functions, UpdateAddInContainerTitle, GetAddInManagerPresenter, SetAddInEnabled and the rest) are the reason the tests can only check for failure.

Once those imports are gone from Module1, the bridge's host side becomes something the tests can observe. It keeps a record of the calls it receives, Module1.HostCalls, with each entry formatted like "SetAddInEnabled(0, False)". Each test then follows the host's sequence. It creates the presenter with the matching Create*Presenter, gets the dialog back through Get*Dialog, drives it, and calls Free*Handle afterwards. The Get*Dialog and Free*Handle signatures take pointer types whose names are unclear: DxSurface*, BlockLink*, HzTimer*, HitInfo*, HrResultCache* and msclr.HelmToolbarRoot*. I cast the PresentableDialog* to whatever each one expects, so the tests need to be unsafe. I call the free only after the using block has disposed the dialog, and I clear HostCalls right before the action being tested, so that setup traffic such as filling lists or Show does not leak into the assertion.

For the add-in manager I expect exactly two calls: "SetAddInEnabled(0, False)" and then "MoveAddIn(0, 1)". I keep the check that "B" now sits at row 0. I drop the check that the moved row ends up disabled, because the recorded SetAddInEnabled call already pins that intent. What the list looks like afterwards is probably the host's business once a real presenter stands behind the dialog.

The new tests cover the rest. For the add-in container, setting Text to "Reagent Finder" and then showing and closing should report the title twice: once when shown and once when closed. Application.DoEvents is needed between Show and Close so the shown handling actually runs. For the Reaxys search, I set Query to "benzene" and show the dialog, then clear. Clicking the AcceptButton should produce exactly one RunSearch("benzene"). For the HELM toolbar, CreateHelmToolbarManaged writes the new object into the pointer slot it is given. GetHelmToolbar returns the first toolbar and GetHelmToolbarState is non-null. After SetHelmToolbar with null, the first toolbar must be disposed and the state must be null. That pins the replace-and-dispose behaviour, which is easy to get wrong with handle slots.

For document properties, I build the entries the way the bridge does. NewDocumentProperty is passed through CreateDocumentPropertyInfo. I assert that the second entry keeps WholeNumber as its type and "12" as its value before running the existing validation assertions, so any loss in that conversion shows up as its own failure rather than as a strange validation result.

Other places have to move with this. The example program should stop catching DllNotFoundException through its Bridge helper and go through the factories, Get*Dialog and the frees instead. It can also accept properties and an edit on the command line and cover the new dialogs. Its header comment needs rewriting to match. The test file needs System.Windows.Forms for Application and Button, plus the HELM and Reaxys namespaces.